The loading tile's spinning arc is started through an anonymous callback that captures the arc. This is out of step with the rest of the startup code, which is moving toward small named state holders for the wall, the reveal and the veil. The spinner should follow the same pattern and behave exactly as before. Separately, controls built in object initializers need a short, chainable way to add a style class and to give a text block the muted (tertiary) colour.

Today the tile adds `arc` to `circle` and returns early when `Motion.Enabled` is off, leaving a still 110-degree segment. Otherwise it posts `SweepAsync(arc)` at Render priority, either right away if the arc is attached or from `AttachedToVisualTree`. So the animation never starts on a detached control. I want to keep that timing and that guard exactly. I'll create a spinner object holding the arc just after the arc is added, and post its `StartSpin` through both branches. The sweep logic itself probably moves into that type, which needs defining in another file with the same behaviour as `SweepAsync`. Building the object before the motion check is harmless, because it does nothing until it is started. One edge case stays as it is: if the arc is detached and attached again, `AttachedToVisualTree` can fire more than once, and each time posts another start, just as the lambda did.

Alongside this I'm adding two fluent extensions. One generic helper, constrained to `StyledElement`, adds a class name and returns the same control. The other sets a `TextBlock`'s `Foreground` to `Ui.TextTertiary` and returns it, so both can chain inside initializers. Other builders probably call them, and that still needs checking. Tests should pin three things: no animation when motion is off, a single start per attach at Render priority, and that both helpers return the same instance with the class or colour applied.